The visual quality saved in the settings menu does not carry over to a new session. On reopening settings, the dropdown does not show the saved level and it is not applied, and Cancel can fall back to a different level. The saved choice should show, apply, and survive Cancel.

The settings menu loads saved values from PlayerPrefs when it opens. For visual quality it calls PlayerPrefs.GetInt("VisualQuality", _visualQualityDropdown.index) and throws the result away. So the dropdown keeps its default index and the saved level is never applied. _visualQualityDropdownValue, which Cancel probably uses to restore the level, also stays out of step with what was saved. I will assign the loaded int to _visualQualityDropdown.index. The comment I am adding says that setting the index applies the level, presumably through the dropdown's change handler, so that needs checking. Then I copy the index into _visualQualityDropdownValue so Cancel restores the saved level and not a stale one. Separately, teardown should clear _tooltipList, because each opening builds new controls and registers them again.

The test sets the dropdown to Low, presses OK, and starts a new session. It then opens settings and checks that the dropdown shows "Low" and that QualitySettings.GetQualityLevel() is 0. After Cancel the level must still be 0.